The formula evaluators for IF-style functions and CHOOSE read the number of arguments a call was given from a member named `Unmanaged`. That name says nothing about what the value is, so this branching code is hard to read and easy to get wrong. The member should be renamed so its meaning is obvious at every use, with formula results unchanged.

Today every IF-like evaluator reads the branch positions from the end of the token list. When `Unmanaged > 2` it steps over the false branch before reaching the true branch. When the condition is false it evaluates the false branch only if `Unmanaged >= 3`, and otherwise returns false. CHOOSE uses the same member to size its `pos` and `args` arrays, to loop over the choices, and to reject an index outside 1 to `Unmanaged - 1` with ErrValue. In all of these the value is simply the call's argument count, but nothing about the name `Unmanaged` says so. I plan to give the member a name that states it is the argument count. I will rename the declaration itself rather than add a second property that returns the same thing. An alias would leave two names for one value and keep the unclear one in use.

This is a pure rename, so the comparisons stay exactly as they are: `> 2`, `>= 3`, `< 3` and `FArgCount - 1`. Every caller has to move together: both the array-evaluating path and ReadResolution in each IF variant, plus the CHOOSE evaluator and its per-element picker. Any other uses elsewhere in the project still need a look, though the compiler should flag any I miss. Tests should pin down that behaviour does not change. A two-argument IF with a false condition should still return FALSE, and a three-argument IF should still evaluate the false branch. CHOOSE with an index of 0 or above its number of choices should still return ErrValue.